The pattern properties view model throws a null reference error on construction when it has no pattern collection. This happens when opening properties without a loaded pattern collection. It should construct cleanly in that case, with empty history and a fallback thumbnail.

Today the constructor reads `PatternCollectionMetaDataViewModel.ModificationHistory` to fill the history control. `GetCurrentThumbnailData` also reads `PatternCollectionMetaDataViewModel.PatternThumbnailData` without any guard. `PatternCollectionMetaDataViewModel` is probably derived from `PatternCollectionViewModel`, so when that is null the access blows up. I check `PatternCollectionViewModel` rather than the metadata view model itself. That is the root the metadata hangs off, and a null there is the real condition I want to handle. I still need to confirm how the metadata property is defined.

With the guard in place, the history `AddRange` is skipped and the history stays empty. In `GetCurrentThumbnailData`, a null collection falls through to whatever fallback path already exists below the metadata check. I'm leaving that fallback as it is. Other members that touch `PatternCollectionMetaDataViewModel` still need a look for the same exposure. A test should construct the view model with no pattern collection and assert three things: no exception, empty history, and thumbnail data equal to the fallback result.